The host starts at the splash, taps the title screen and then only reports the name of the scene the game asks for next. Tutorial and MainMenus are never actually built or run. The host should build and run whichever scene the tap leads to and say what it shows, so a first run shows the tutorial's opening chat line and a returning player sees the main menu. That proves the start flow hands off to a working scene.

Right now Program.RegisterFirstScenes registers only scene 0 (LoadUp) and scene 1 (Intro). The start test's title tap only checks that Engine.sceneName becomes "Tutorial" or "MainMenus" depending on the saved stats. The scene builders already exist in the test project, in MenuScenes and the battle scene helper. Because they live there, the host can't reach them. I'll move them into Host, behind one Register call each, and drop the test-only tap and lookup helpers from MenuScenes. Then a single RegisterScenes sets up every scene GameMaster loads. The tutorial test that registered MainMenus by hand should call MenuScenes.Register instead, and the tests that used Tests.BattleScene now need Host.BattleScene.

For reporting, I'll add a helper that the host and the test both use. It runs the next scene long enough to show something, then describes it in one line. The tutorial needs more time than the menu, because its intro camera runs 4 s before the first chat line is typed. The chat text's newline is flattened so the description stays on one line. The test should pin down the exact chat line for stats "0,0" and "Main menu, selected mode: ARCADE" for stats "0,1".